The parameter of BusController's tyre-rotation helper is named `speed`, and its summary comment says it adds "speed degrees". The value is actually an angle in degrees added per call. The misleading name makes callers and readers think they pass a velocity. It should be named and documented as the angle it is.

RotateTyre loops over `tyres`. For each one it pre-multiplies the current rotation by Quaternion.Euler(Vector3.right * value). The value is used directly as Euler degrees about world X. Each call therefore turns every tyre by that many degrees, with no time or rate factor applied inside the method. Calling the parameter `speed` suggests a rate, and a caller could wrongly assume the method scales by Time.deltaTime itself. Whether existing callers already pass a per-frame delta probably still needs a look, but that is outside this rename.

I am only renaming the parameter to `angle` and updating the summary comment to match. The rotation math and loop stay exactly as they are. I considered making the method take a real speed and multiply internally. That would change behaviour for every call site, so I am not doing it. The parameter is positional in a private method, so no callers need edits. Behaviour is unchanged, so no new test is needed.